Saving the variable representation editor with bad numbers half-saves it. If digits, decimals, minimum or maximum do not convert, the name, description, prefix and other fields are already written when the save stops. Out-of-range numbers also get no friendly message. A failed save should leave the representation exactly as it was and tell the user what to fix.

Today `SaveTextBoxes` writes Name, Description, Prefix and ThousandSeparator first. Only after that does it call `Convert.ToInt16` on the digits and decimals boxes. The `Convert.ToDouble` calls for the range come later still. So text like "abc" or "99999" throws FormatException or OverflowException partway through, and the earlier fields keep their new values. The caller catches only FormatException, so an overflow is not reported with a message. I will do all numeric conversions up front into locals, together with the `noRange` test (either box empty). Then I write the fields and pass those locals to `SetUnitOfMeasureSpec` and `SetMinMaxRange`. I prefer this to a rollback, because nothing is touched before the input has been checked. The caller gains an OverflowException handler and an ArgumentException handler that shows the exception's own message. That exception probably comes from the range or spec setters.

Range parsing only happens when both boxes hold text, so an empty minimum must not trigger a conversion. The test calls the private `SaveTextBoxes` through reflection. It covers non-numeric digits, overflowing digits, and an unparsable minimum. Each time it asserts that something throws and that `Name` is unchanged, and it restores the shared `vrEquipmentWidth` name afterwards.